Goods fetched from the server always show up in the scene as a unit cube with a box collider, whatever the model file holds. A stool and a wardrobe look the same size, so placement and layout are meaningless. A downloaded model file should be read, and its geometry should decide the placeholder's extent. An imported model should also no longer get a collider it never asked for. Users should see goods at roughly their real size as soon as the bundle arrives.

Today the path from bundle download to scene ignores the bundle's contents. The test uploads the bytes "stool model" as stool.fbx. It checks that those bytes land in the bundle cache under the Md5 of the file's Guid. It then expects a MeshRenderer with a material and a BoxCollider of size Vector3.one. So every good becomes the same unit cube with a collider. The content is cached, but it never shapes the object.

I want the loader to parse the cached model and build a mesh whose bounds match the model's vertices. Wavefront OBJ is the easy format to start with, since "v x y z" lines give positions directly. The test therefore uploads an OBJ with two vertices, the origin and (0.4, 0.45, 0.4). It expects the MeshFilter's sharedMesh.bounds.size to equal that extent. I could keep the cube and scale its transform, but the test reads the mesh bounds rather than the transform. Putting the extent into the mesh keeps the geometry honest. Scaling would also clash with the scale that placement code probably applies.

The loader's model path needs to stop adding a collider. The test checks that no Collider sits anywhere under the model. Whether picking or snapping code depends on that collider still needs a look, because it may need to add its own. For edge cases, a file with no vertex lines or unparsable numbers should probably still fall back to some box, not throw. Number parsing must use the invariant culture. The test should pin down the cached bytes, the exact bounds size, the material, and the absence of any collider.